When a warning dialog is dismissed with Sure, Cancel or Close, the next prompt can lose its data. This happens when the dismissal itself shows a queued prompt, or when the button's callback opens a new one. Its text and callbacks get cleared, so it is broken or blank. Each prompt should keep its own data regardless of how it was opened.

Right now Sure, Cancel and Close each call HideWarnPage first. They then read uiData to invoke onSure, onCancel or onClose, and ClearData runs last. The existing comment says the hide comes first so a callback can open a new prompt. But if the callback, or the hide itself if it pulls up a queued prompt, assigns fresh uiData to this page, the trailing ClearData wipes that new data. Reading uiData after the hide can also pick up the next prompt's handlers instead of the one the user pressed.

My fix is to capture uiData in a local, clear it, and only then hide the page and invoke the captured callback. Clearing the state before anything can reopen the page means whatever gets set during the hide or the callback survives. I'll apply the same pattern to all three handlers so they behave alike, including Close, which currently differs slightly in layout. The null check moves to the local copy.

ClearData must not depend on the page still being visible, and HideWarnPage must not need uiData; both still need a check. A test should open a prompt from an onSure callback, and separately with a queued prompt, and confirm the new prompt keeps its data and the original callback fires exactly once.